The MapObjects2 interop interfaces lack members that the ArcGisControl (008) and UI_ALDEREL_SRH_029 (046) code uses. Examples are a point's X and Y, the layer count, a rectangle's Width, and a recordset's Fields, Count and EOF. Those callers cannot bind to these members early, and creatable names like Point or MapLayer have no coclass interfaces they can write `new` against. The wanted outcome is that these members are reachable through the existing IMo interfaces and their Class implementations, and that the coclass names can be used, without disturbing the existing declarations.

Today IMoLayers, IMoLine, IMoMapLayer and IMoPoint are each declared as a single non-partial COM interface with explicit DispIds. The matching classes, such as PointClass, LineClass and MapLayerClass, are also non-partial and implement both the IMo interface and a coclass-named interface like Point or Line. The members the callers need, for example IMoPoint.X/Y, IMoLayers.Count and IMoMapLayer.GeoDataset, are not declared here. I want to add them without rewriting these large existing declarations.

My plan is to keep these declarations intact and mark them `partial`, then put the extra members in a separate file. That file also reopens IMoRectangle, IMoStrings and IMoRecordset and the matching Class types as partial, so those probably need the same keyword wherever they are declared. The coclass-named interfaces go into their own file. Each carries the Guid of its IMo interface and a CoClass attribute pointing to its XClass, so `new Point()` creates a PointClass. I could splice the members straight into the existing interfaces at their DispId slots, but I do not know the real DispIds or vtable positions. Keeping them apart makes that gap visible. The new file's header records that the order simply follows the existing members.

The biggest risk is the partial merge order. For an IDispatch interface, calls made through the interface type probably dispatch by DispId, and the new members carry none. Members whose DispId is missing or wrong may fail at runtime even though they compile. Each partial class must also implement every new interface member, or compilation fails. A test should build a Point, set and read X and Y, read Layers.Count, and walk a Recordset until EOF against the real control.